The export-checkout audit code in this service casts `reason.Id` to `int` every time it fills in `AuditReasonId`. It does this in four places: two document export paths and two version-related ones, with two of the four being PDF exports. The cast appears to add nothing and makes the audit setup look as if a narrowing conversion takes place. The code should state plainly what it assigns, and the audit records must not change.

In each of the four export paths, the code builds an `AuditEvent` of type `ExportCheckout` when a reason with a positive `Id` is supplied. It then sets `AuditReasonId = (int)reason.Id`, fills in `Format` (the document extension or "pdf"), and adds the comment if there is one. The explicit cast is probably redundant, with `reason.Id` already matching the type of `AuditReasonId`. I still need to confirm both types before dropping it. If `Id` turns out to be wider, the cast is a silent narrowing, and removing it would correctly make the compiler reject the assignment rather than hide a truncation. Assuming the types match, assigning directly is the honest form. A helper or a wrapper conversion would only move the noise elsewhere.

I am doing this alongside a similar tidy-up in a companion cache and integration class. There, casts like `(DocumentInfo) null`, `(EntryInfo) entry` and an explicit `Func` cast on a lambda go away, so the style stays consistent across the service. None of the surrounding logic changes. The `reason != null && reason.Id > 0` guard, the format choice and the comment handling all stay as they are. A test should pin down that each export path still writes an audit event carrying the same reason id as the supplied reason. It should also check that no event is written when the reason is null or its id is not positive.